The purchasing maintenance pages check the login session and the "采购" permission only on the first GET. Postbacks skip both checks. Every request, postbacks included, should require a session and that permission. Users without it should be refused before any page work runs.

Today Page_Load puts the session check, the cast of Session["mg"] to Mg and the ExistStaff(mg.MgId, "采购") check inside the !IsPostBack block. On a postback none of them run, so mg keeps its field default and any event handler runs unchecked. The refusal path is also weak even on a GET. It only registers a startup script via ClientScript.RegisterStartupScript and returns, and the page life cycle carries on and renders. My plan is to hoist both checks above the IsPostBack test. I will swap the startup script for Response.Write of the same alert-and-redirect script followed by Response.End, which stops the request there.

Response.Redirect(string) ends the request, so the cast never sees a null session. Only the GvShow binding stays under !IsPostBack. The same hoist is needed in the sibling pages, including contact, bid, audit and the other maintenance page, where one uses permissioncategoriesBLL. A test should post back without a session and expect the redirect to Default.aspx. A second test should post back as a user without "采购" and expect the script plus an ended response, with no handler running.